In ServerContextBuilder, the method that assembles the DataContexts object stores it in a local variable only to return it on the next line. The indirection adds noise without purpose. It should return the object directly, with exactly the same contents and no change in behaviour.

Right now the builder merges the three type mappings, creates the serializer by name from the entity assembly, and fills a new DataContexts with the merged mapping, the factories and the serializer. It assigns that to dataContexts and immediately returns it. Nothing reads or changes the variable in between, so the temporary is pure ceremony. Returning the object initializer directly says the same thing more plainly. This matches a similar cleanup elsewhere, where a message string is passed straight into Log.Warning instead of going through a local first.

Every property assignment stays identical, including the casts on the factories, so callers see the same object. The initializer still runs before the return, so evaluation order does not change. There are no edge cases and nothing else needs changing. No new test is needed. Existing tests that build DataContexts through this builder should keep passing unchanged, and a check that all properties are populated would cover it.